The update and registration helpers in the settings code work, but they are hard to read and maintain. Variables have names that say nothing about what they hold, such as sum, sumItem, items2, itemsNote and prvworkList. Boolean results are wrapped in redundant "? true : false" ternaries. One local is assigned but never read. A comment contains a typo. Release notes are passed through a no-op format call. I want this code tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: version lookup, package selection, pending-install detection and patch-note output.

Most of this code already does the right thing. The trouble is that it hides what it does. In the update-info routine, the entry found in prevWorkList by display name is called sum, although nothing is summed. It is simply the previous version of the same item, where PackageVersion is preferred and Version is the fallback. The non-device branch reuses the same name for a case-insensitive lookup that falls back to "-". I'm renaming both to previousItem so the reader sees at once that the installed version comes from the old list.

In the selection method, sumItem is the entry from the caller's products list that matches the current work item. It matches by name when USBProductID is 0, and by Pid and a lower InstallationPriority otherwise. If nothing matches, the item is deselected. If something matches, its CurrentVersion chooses between Bring_Your_Own_Firmware and Update. I'm calling it selectedPackage. productName is assigned on every pass, but I confirm it has no reader before I drop it, and the compiler will catch any use I miss. I leave the matching predicates, the empty-string test against CurrentVersion and the "-" behaviour described in the comment untouched.

The boolean cleanups are mechanical. In the registration method, "Status == Success ? true : false" is already a bool, and the pending-install check returns "Count() > 0 || current count > previous count" wrapped the same way. Removing the ternary and the extra parentheses keeps the short-circuit order and the result. The status and message assignments before it stay as they are. In CheckforPendingInstall and in the patch-notes builder I rename prvworkList to prevWorkList, so it matches the spelling used elsewhere in the file. The null guards and the early reset of Pids to an empty array keep their order.

In the patch-notes builder, items2 becomes deviceItems and the framework loop variable becomes frameworkItem. string.Format("{0}", notes) returns the string unchanged when the string is non-null, so I can add the notes directly. The only case where it differs is null, which Format turns into an empty string and Add would store as null. Both call sites are already guarded by string.IsNullOrEmpty, though, so a null never reaches Add, and the output list is identical. The framework heading, the blank separator lines, the ordering by name then priority, and the rule that skips an item with empty notes together with its heading all remain.

I'm also correcting "confiturator" to "configurator" in the comment above the configurator query. The same readability pass fits the neighbouring dialogs. There, the change-password response and its joined error codes get real names, "IsValidNewPass != false" becomes a plain boolean, and the email checks stop binding an unused MailAddress and an unused exception message. An inline rename is simpler than pulling helpers out of these methods: the logic is short, and restructuring it would risk changing the matching rules the comments document.

Since nothing should change in behaviour, tests should pin down current outputs rather than new ones. The version lookup should prefer PackageVersion, fall back to Version, and leave an empty version for a configurator item that is new. Non-device items should get "-" when the previous list has no entry. Selection should give Bring_Your_Own_Firmware for an empty CurrentVersion and Update for "-", and should clear only Update and Bring_Your_Own_Firmware on unmatched items. The pending check should be true when the current list is longer. CheckforPendingInstall should leave Pids empty on every false return. The patch notes should skip items with empty notes entirely.